The sketch step manager has no way to turn the clicked steps into one finished line geometry. Where a step has a traced segment, the result should follow that trace, not jump straight to the click. Closed sketches should also end where they began, so that rings come out right.

Each SketchStep holds a BestSnapPosition and sometimes a LinePart that traces the path to that step. The existing helper right below only collects end points. It takes both ends of a part and skips a plain position when the next step has a part. Callers that need the actual polyline probably rebuild it themselves or lose the traced vertices. I'll add a builder that walks the steps in order. A step without a part appends its snap position. A step with a part appends all of the part's vertices via getV3. The first vertex is skipped unless the list is still empty, because it already equals the previous step's position.

If fewer than two points result, I return null rather than a degenerate DLine. When closed, I repeat the first point at the end, so three clicks give four points. The spatial reference and zAware flag pass straight to the DLine constructor. Tests should cover three things. A part's duplicate start is dropped. A part on the very first step keeps all its vertices. Closing adds exactly one point.